Pushing an impulse has two problems. In demo mode the random extra seconds are written into the impulse itself, so every resend pushes its time further from the real value. And when duplicates are deleted before pushing, the new time can be added while those deletions are still running, so the deletes and the add may race. The impulse's own time should stay unchanged, and the old entries for that bib should be gone before the new time is added.

Right now, when the licence is in demo mode, the push code overwrites `impulse.Time` with the time plus `RandomExtensions.Get(1, 10)` seconds and then sends `impulse.Time`. Because the impulse object is changed, sending the same impulse again stacks a second offset on top of the first. The fix is to copy the time into a local `vTime`, apply the offset only to that copy, and pass `vTime` to both `AddMarkerAsync` and `AddManualTimeAsync`. The impulse keeps its recorded time, and each send gets a single offset on the real time. Licensed use sends the real time, as before.

The second problem is in the `DeleteDuplicatesWhenPushingImpulses` branch. It collects one deletion task per matching `PelvaNorRawData.RawData` entry in `vTasks`, but never awaits them, so `AddManualTimeAsync` can run before they finish. I'll await `Task.WhenAll(vTasks)` inside that branch, after the loop and before the add, and update the comment to match. If nothing matches, the list is empty and `WhenAll` completes at once. A failed deletion now throws before the add runs. I still need to check how the surrounding catch handles that, since previously such a failure went unobserved. The `vTasks` list is probably used further down as well, so that also needs a look.

A test should check two things. First, pushing the same impulse twice in demo mode leaves `impulse.Time` unchanged, and each sent time is within the offset range of the original. Second, with duplicate deletion on, every deletion finishes before the manual time is added.